When a bar chart shows its key at the bottom, the image is not tall enough. It only reserves room for the key rows themselves, so the last row or rows of the key fall off the bottom edge of the image. This gets worse with a large title font. The pie chart has the same problem with its bottom key. The bottom key should always fit entirely on the image, including its last row, whatever the title font size.

Right now, when DisplayKey is on and KeyLocation is bottom, gHeight is BarChart.Height plus BarLine.Length times (KeyFontSize + 15). This is the same for the vertical and the horizontal bar branch. That only accounts for the rows. The key starts below the chart area, and the drawing is also pushed down by the title line, so the real extent is larger. With a big TitleFontSize the last rows land past gHeight. My fix is to add TitleFontSize + 20 to the bottom-key height in both branches. Tying the extra space to the title font tracks the actual offset better than padding with a constant. The right-key path is unaffected, and I update the comment's worked example: width 400, height 300, 5 bars, fonts 10 and 8 now give 400x445 at the bottom and still 600x345 at the right.

The pie chart's bottom-key bitmap has the same shortfall. I give it a fixed extra 50, since the pie draws its key 46 px below the 100 px pie. A test should check that the last key swatch is actually on the image. For the pie, with one row, I sample inside the blue swatch. For the bar chart, I use TitleFontSize 30 and five bars, then sample inside the fifth (purple) swatch near the bottom. Before the fix that pixel would be off the image.